The "wire worries" partner panic (the Rotate'n'Fix minigame) has no test that plays it through. Other panics are played to the end and checked, but nothing shows that this board can be solved the way a player solves it: dragging a cell's button onto another cell so the pieces swap until the wire runs along its route. The test host's version of the game also can't be dragged today. The wanted outcome is a test that wins the panic through real drag input, answers the rating question, and returns to Kittyville having won once without exceptions.

The neighbouring tests give me the pattern: start the panic with PartnerPanic, drive it inside PlayUntil("Kittyville", …), then check the outcome and that exceptions is empty. For Rotate'n'Fix that doesn't work yet, and the problem is in the test host's prefab registration. Each cell's button only gets an Image and a Button, so a drag does nothing. The prefab is also drawn at canvas size, so a screen point I compute from a button's world position wouldn't match where the pointer actually lands. In the registration I want to name the button prefab so the press command can find it, add an EventTrigger that routes BeginDrag and EndDrag to the tile's ButtonBeginDrag and ButtonEndDrag, and scale the game by 0.01 to match the camera's hundred pixels per unit.

For the solver I need the route the wire has to follow. RotateNFix keeps that in a private redPath, so I read it by reflection rather than adding a public accessor just for a test. Along that route I skip the endpoints and check cells 1 to size − 2. A cell's piece "joins" when it has exactly four connection flags and its open sides are exactly the two facing its previous and next route cells. Side 0 is the neighbour with smaller x, 1 smaller y, 2 larger x, and 3 any other neighbour. I take the first cell that doesn't join. Then I look for a movable tile that would join there, leaving out any tile that already sits correctly on an inner route cell, so I never pull apart work that is already done.

I do the move as a player would. I press that cell's button, whose child index is y * gridWidth + x. I drag to the screen point of the target tile's button, formatted with the invariant culture so decimals stay parseable, and then release. I could call ButtonBeginDrag directly or use the cheat button, but both skip the input path this test exists to cover. While blockInput is active I just wait. Once the rating box shows, I click "Rating No".

There are edge cases. If no inner cell is broken, First throws. If no fitting piece exists, the lookup returns null and the test crashes. I expect the game to block input or show the rating box once the route is whole, but that still needs confirming. The test should pin down that at least one move was made, that AssertWonOnce holds, and that no exceptions were logged. It also needs System.Linq.